The test that checks the Trainers tab still shows its "Virtual Coaches" heading after a catalogue sync depends on restarting the app and catching a broadcast message, so it can miss the sync or hang. It should trigger the sync directly and fail clearly, with the app's status, if the sync fails.

Right now the test bumps Server.Catalog.Version, subscribes through MessagingCenter to "_updateDBTrainers_" on UpdateDB, calls Start(), and waits up to 20000 ms for that message. That ties the test to a message it does not own and to the whole start path. It only shows that a message came, not that the sync worked, and it has to unsubscribe afterwards. Other tests, like the WithAssets walk, face the same need. So I'd rather have one shared base helper than copy the subscribe/wait pattern around.

The helper waits for the app to settle, calls UpdateDB.Instance.DoSyncDatabase(true), and runs the app until the task completes. It asserts both that it finished and that the result is true, and puts AppDB.Instance.StatusMessage in the failure text. The test then opens the Trainers tab and should still find "Virtual Coaches". The asset walk test switches to the same helper, and its comment changes to say the new version is for the next sync.